Combat code names ability substance in several incompatible ways (an attack category of Damage, an ability category of Active), so it no longer agrees with the shared enums. Physical, mental and defensive abilities should share one category vocabulary, including a defensive kind for guard-type abilities.

The shared enum file declares AbilityCategory with only Physical and Mental. Yet the block-chance check and the stance mitigation compare packets against AttackCategory.Damage, and ResolveAttack and ResolveGuard branch on AbilityCategory.Active, a member that does not exist. The callers therefore need to move to AbilityCategory.Physical, and the resolvers need to test CombatStat.Auto rather than None. I am adding Defense to AbilityCategory rather than keeping a second category enum, so defensive abilities get a named kind without a parallel type.

Defense falls into the non-Physical branch of both resolvers, so it defaults to Spellpower and Warding. I should confirm that is intended. The DialogueTrigger enum is also leaving this file, so I need to check whether any references to it remain. Tests should pin down that Physical packets still roll block chances and stance bonuses, that non-physical packets skip them, and that Auto resolves per category.